The send-to-folder tab of the DSS configuration utility cannot manage quick sets. Its data model never sets up its quick set bookkeeping, credentials or job service configuration, so the tab has nothing to work with. Users need to create a folder quick set, copy an existing one (optionally under a name no other quick set uses), remove quick sets and commit edits. The model must track which quick sets were added, changed or deleted since loading, so that saving sends the right changes to the folder service. The tab should behave like the other quick set tabs.

Today the folder configuration data model is only a set of private fields and public properties. Nothing initialises the loaded, added, removed and modified quick set dictionaries, the observable collection the view binds to, the credentials binding or the job service configuration binding. Any use of the tab would therefore fail on null fields. The quick set operations the tab expects from a quick set configuration model are also missing. I will add a constructor that takes the folder service address and the tab's DependencyObject. It stores both, uses the tab as ViewElement, creates empty dictionaries and collection, builds the credentials binding from `_supportedCredentialTypes`, and creates a folder job service configuration binding. That binding class also has to exist. It keeps a cloned copy of the loaded configuration for the dirty checks, like the other Jedi bindings.

For the operations, `CreateNewQuickSet` returns a `FolderQuickSetDataModel` whose Parent is this model, with no name. `CopyQuickSet` starts from a new quick set and clones the scan profile and the digital send job intent when they are present, leaving them unset otherwise. It then copies the name and description. When a unique name is asked for, it keeps the original name if that name is free. Otherwise it tries "name (1)", "name (2)" and so on until `QuickSetNameInUse` finds no match. The match is a case-insensitive current-culture comparison against the current collection. I could compute the next number from existing suffixes, but probing names is simpler and handles gaps and odd user-chosen names correctly.

The quick sets are recorded under their name, with a null name mapped to the empty string. `RemoveQuickSets` takes each quick set out of the collection and drops any pending modification. If the quick set had been added since the load, removing it from the added map is enough, because the service never saw it. A loaded one goes into the removed map so that saving deletes it on the service. If the selected quick set is no longer in the collection, the selection is cleared. This keeps the view from pointing at a quick set that is gone.

`FinalizeQuickSet` writes the edited name and description into the scan profile, when there is one, because that object is what gets sent. A quick set whose key is in the loaded map counts as modified. Any other counts as added, and it joins the collection if it is not already there. I also add a small private helper that sets the selected quick set field and raises the property change. Its name, `medSetSelectedQuickSet`, is unusual, and how it relates to the public `SelectedQuickSet` setter still needs a look.

Other pieces change together with this one. The credentials validation rule needs a constructor taking this model, the valid credential types and the conflict to report. Its Validate method reads the model's current credentials rather than the group's value, and it fails when the type is not valid or the user name is empty. The mixed folder destination binding gets a constructor and FTP properties backed by its current settings object. Several using directives in this file are unused, and I will drop them.

Tests should cover these cases:
- Copying with a unique name yields "X (1)" when "X" exists, and "X (2)" when "x (1)" also exists, since the comparison ignores case.
- A copy without a unique name keeps the original name.
- Removing a just-added quick set leaves no removed entry, while removing a loaded one records it.
- Finalizing a loaded quick set marks it modified, and finalizing a new one marks it added and adds it to the collection exactly once.
- Removing the selected quick set clears the selection.